In GameTimer, the local that holds the whole seconds left is named `millis`, which is misleading. A comment apologises for the name instead of fixing it. Rename it so it reads as what it holds, and keep the countdown display exactly as it is.

Right now the timer update floors `timer` into a local called `millis` and then derives the display from it. Minutes are `Mathf.Floor(millis/60)` and seconds are `millis%60`, each clamped to 0–60 and formatted "00". The value is whole seconds, not milliseconds. That is why a comment begins "Despite the name", with the example that 125.7 floors to 125 and shows as 02:05. The right fix is to rename the variable to `wholeSeconds`. Leaving the name and keeping the apology would not help, and neither would converting to real milliseconds. A conversion would touch the arithmetic for no benefit.

This is a pure rename. The flooring, the clamps, the formatting and the "minutes:seconds" string stay as they are. The TimerExpired path above is also unchanged. I'll shorten the comment to state what the value is and keep the 125.7 → 02:05 example. The variable is local, so nothing outside this block needs to change. A test should confirm the displayed text is unchanged for sample values like 125.7 (02:05) and 0 (00:00).